When a sub-process fork task is executed with a status other than Finish, such as Completed, it ends differently from the child processes under it. It should end the same way they do: the task finishes, and only the executing user's own share carries the given status. Refresh and play also fail to reach tasks inside child processes.

Today `Execute(Task, TaskStatus)` branches on the status. For `TaskStatus.Finish` it calls `task.Finish(Executor, null)`. For anything else it calls `task.Complete2(Executor, status)`, so the task's own end depends on the status passed in. A fork task executed with Completed therefore does not finish like the child processes beneath it. That probably matters elsewhere too: the play handler reopens child processes only when a child's status equals the parent's, so the statuses need to line up.

The fix is to always call `task.Finish(Executor, null)`. After that I look up the executor's own entry with `task.TryGetExecutor(Executor.ID)` and set its `Status` to the given status. `Executor` can be null, and the lookup can return nothing, so both cases need guarding. In the refresh and play handlers, sub-process children are Normal tasks, not Branch. I also need refresh to walk into task-bearing nodes even when they have no rule handler. Tests should check that refresh updates an inner sub-process task's topics, and that play reopens the whole sub-process chain after it has finished.